When the kids promotion's reward pays its 2 gems while another gift's popup (for example a souls gift) is already open, the gems' popup does not come out right. It should wait until the open popup is closed, then appear with its own text ("2 Gems"), and the open popup should keep its own text. Players should see every reward they get, each with the correct amount.

Today the services test sends the player to the game from the reward variant, waits 2 seconds, taps Pop_Btn once for the gems' popup, and moves on. It never covers the case where a second gift popup becomes due while one is on screen. The likely fault is that the gift popup code sets up a single popup's text, or shows one popup per slot. A popup that comes in while another is open then either replaces the open one's text or gets dropped. The fix I want is a queue. A popup that comes due while one is open should wait and show after it, keeping the text it was created with. Reusing the open popup would lose one of the two messages.

To pin this down, I shorten the wait after KidsOpenGameBtn to 0.1 so the gems' popup is still pending. Then I send InAppControl's inBroadcast_ReciveGift_Souls with 300. The screen should show PopUpMesh_RecivedGiftSoul(Clone) with "300 Souls". After one tap of Pop_Btn it should show PopUpMesh_RecivedGiftGem(Clone) with "2 Gems", and one more tap closes it. The later checks still hold: two store-page opens and 2 gems in total. That shows the queued popup does not pay twice. The popup code itself still needs a look to find where the second popup's text gets set.